The request handler for file operations, file-fetcher scans and investigation processes still uses the old spellings of the shared status, operation, type and configuration enum members. Those spellings are being replaced across the server with a single naming scheme, so this file has to follow or the build breaks. It also imports many namespaces it never uses, which hides its real dependencies. The file should compile against the new names and carry only the imports it needs. Every response should look exactly as it does today: same object ids, same operation types, same statuses, same configuration payloads.

This handler builds an OperationResponseRecord or an ErrorRecord for each branch. On success it uses PQZStatus.NoError. It refers to OperationType.FileFetcherForceScan and OperationType.CreateInvestigationProcess. It tags string values with FENROBEXType.String, for example the "COMTRADE" component sub type and the supported-events and supported-version entries in the investigation response. It uses StandardConfigurationEnum.UnitType, UserName and PassWord when setting up a component or an FTP fetch. All of these are the old spellings. The shared enums are probably moving to upper-case names such as PQZStatus.OK, FENROBEXType.STRING, the STD_-prefixed configuration keys and the underscore-separated operation types, and the sibling request handlers are moving with them. Until this file follows, it will not compile.

The fix is a mechanical rename of each reference at its use site, not a layer of aliases. I could keep the old names alive as obsolete members pointing at the new ones. That would leave two spellings for every value and postpone the same edit to a later date. Other handlers are already switching outright; one of them maps PQZStatus.Success to OK as well. So a direct rename keeps the code base consistent. I only touch members that actually changed. OperationType.FileFetcherRemoveDirectoriesAndFiles, ServerURL, HTTPPort, DataTransferMethod, DevicePathList, SupportedEventTypes, VSupported and the PQZStatus error values such as CompFatalProcessing and FileExtensionNotSupported stay as they are.

The point I have to check before trusting the rename is that behaviour does not shift. PQZStatus.OK must carry the same underlying value that NoError carried, because clients compare that status. This handler still uses the four-argument OperationResponseRecord constructor with an explicit status. The force-scan branch still passes no status and only a null configuration, as its comment says. Guid.Empty is still the object id on the MD5 success path. The same value check applies to STRING, to the STD_ keys and to the renamed operation types. If any of them were renumbered rather than just renamed, serialized responses and stored configurations would silently change meaning, and "COMTRADE" might no longer be typed as a string.

Next come the imports. Namespaces such as the alarm notification rules, archiving, the G4 and G5 areas, Log, Macroing, PQZBinary, Query.Result, SoftwareUpdates, System.Server, PQZ_XML, and several Server.Managers namespaces (DAL, Trends, ServerManager, G5EventEngineManager, Macroing, FileLocationConnector, Transformer) appear to be unused here. I'll remove them. Two risks need care. The first is a removed namespace that supplies an extension method; dropping it either breaks the call or lets a different overload bind. The second is an ambiguous type name that only resolved one way because both namespaces were in scope. The compiler catches the first when the call breaks, but not when a different overload binds. The second needs a look at any type that exists in more than one of the remaining namespaces. I'm keeping Data.Common, Configurations, Events, FileProcess, RecordsContainer, Certificate, FTP, FileFetcher and Notifications, since the code visibly relies on them.

Beyond this file, everything else that references the old member names has to move in the same step. That includes the other request handlers and the file-fetcher manager's gateway-code lookups that use FENROBEXType.String. Otherwise the solution stays broken. The enum declarations themselves also need checking so that the values stay stable.

For tests, I'd pin down the wire-visible results rather than the names. A successful file request should return the OK status with the MD5 parameter and Guid.Empty. A force-scan request should return a record with no status for the FILE_FETCHER_FORCE_SCAN operation. A successful remove request should return OK. An investigation with no start time should return CompFatalProcessing. A COMTRADE file should produce a component whose sub type is stored as a string. If a test asserts the numeric value of each renamed status and type member, it will catch any accidental renumbering.